The currency pack UI code is cluttered with explicit casts that add nothing: a cast of the effect holder to Transform when spawning the particle effect, casts to Object around the null check in FxPlay, and a cast of the currency item to BaseStoreItem when binding the reward. SaveIncome is also called through its full namespace path in two places. The result is hard to read. It should be tidied so the purchase, reward and effect code reads plainly, with no change to how buying, rewards, saving or effect playback behave.

Today the view spawns its particle effect through LeanPool.Spawn with `(Transform) this._fxHolder` as the parent. It guards FxPlay with `(Object) this._fx == (Object) null`. It passes `(BaseStoreItem)this._currencyItem` into BindingItemReward.Execute. It saves income through `SyvaNix.SomethingIO.Systems.SaveSystem.SaveIncome`. None of these forms seems needed. They are upcasts or fully qualified names the compiler can resolve by itself, and they make the purchase flow noisier to read. This is a readability cleanup. I am not fixing a bug.

I want each simplification to keep its meaning. The Spawn parent cast is an upcast, or a no-op if `_fxHolder` is already typed as Transform. The argument still binds to the same parameter. The null check matters most. `_fx` is a ParticleSystem, so it derives from UnityEngine.Object. Assuming `Object` here refers to UnityEngine.Object, `this._fx == null` still uses Unity's overloaded equality. A destroyed effect therefore still counts as null, as before. I should confirm that `Object` resolves to UnityEngine.Object in this file and not System.Object. If it were System.Object, dropping the casts would change the check. The check still has to return early when no effect was spawned, for example when no view settings match the item's quality.

Dropping the BaseStoreItem cast only works if `_currencyItem`'s type converts implicitly to BaseStoreItem. It also needs Execute to have no overload that would now win instead. I need to check the reactive command's signature. Shortening the SaveSystem calls needs a using directive for SyvaNix.SomethingIO.Systems, or the code must already resolve the name. I also need to be sure no other type named SaveSystem is visible from SyvaNix.SomethingIO.UI, or the call becomes ambiguous or binds to the wrong class. Some shared UI base code gets the same kind of tidy-up: a redundant temporary in the async Awake and a stray semicolon in SilentShow. Neither changes behavior.

The main test is that the project compiles with no new ambiguity. After that, the flows should behave as before. Buying a currency pack still hides the menu, binds the same item to GetReward, shows that menu and saves the same CurrencyAmount. FxPlay should do nothing when `_fx` was never spawned and play it when it was. The spawned effect should still sit under `_fxHolder` with the prefab's local position and rotation.